In the touch Versatil sale window, variants picked for a line are saved without the flags of the article each variant comes from. A variant taken from a weighed article is not marked as weighed, and one taken from an article handled by lots is not marked for lots. Those lines should carry both flags correctly so that weighing and lot handling apply to them.

In the code that writes each chosen variant into the temporary ticket detail, `articulopesado` is hard-coded to 0. That means no variant line is ever weighed, whatever its article is. The attributes of the article are already at hand in `ClassAtriLoc.Atributos`, so I set the flag to 1 when that list contains "pesado" and 0 otherwise. That is cheaper than reading the article again. I still need to confirm that `ClassAtriLoc` is loaded for the variant's own inventory article at this point, and not for the parent article. Otherwise a weighed variant under a piece parent would come out wrong.

The lots problem is different. `manejaloteventa` is computed, but near the end of the long positional call it sits among `idlote`, `articulopesado`, `idvariante`, `recetamedica` and `paraconsultapaquete`. Those arguments probably do not line up with the insert method's parameters. I reorder them to `idlote, paraconsultapaquete, articulopesado, idvariante, recetamedica, manejaloteventa`. Named arguments would be sturdier, but I keep to the existing positional style. The test should open the touch window, add article 0001 and give it the "lotes" attribute. It then hands the picker one variant from weighed 0002 and one from 0001. It should check that `ctd_pesado` and `ctd_lotes` read 1/0 for the first variant and 0/1 for the second.